Several local variables in this file have names that do not match what they hold, which makes the ACT! integration code hard to follow. A string that receives a contact's full name is called ssID. A reflected method looked up by name is called gccInfo even when it is not GetContactOpportunities. The list of activity series templates and its enumerator are called router and rt. Rename these locals so each name describes its contents, matching the similar cleanup in the sibling files. Behavior must stay exactly the same.

In the branch that runs when usrACT is null, the code looks up a Contact with ContactFromID(sID) and copies c.FullName into a string named ssID. It then checks that ssID is non-null and non-empty before building the Role and Status values. The name suggests an ID, but the variable only ever holds the contact's full name. Having sID as a parameter right beside it makes the confusion worse. I will call it sFullName, since that is what it carries.

In the two opportunity lookups, a MethodInfo named gccInfo is filled from t.GetMethod(sMethodName, ...). The "gcc" prefix probably stands for GetContactOpportunities. That fits only one branch. When sMethodName is anything else, the code asks for the overload taking Guid, SortCriteria[] and IFilterCriteria[], and invokes it with contact.ID, null, null. In that branch the name is wrong. The same block appears twice, once at the outer level and once nested further in. I want both copies to use the same neutral name, methodInfo, so they still read as the same code. I am not merging the duplicated blocks into a shared helper. That would change structure, and this task is naming only.

In the activity series code, GetActivitySeriesTemplates() returns an ActivitySeriesList that is held in router. That list is bound to actD.listBox1.DataSource and then walked with an enumerator named rtEnum, with each item cast into rt. "Router" and "rt" have nothing to do with activity series. I will use series for the list, serieEnum for the enumerator and serie for the current item. "serie" is an awkward singular, but it stays clearly tied to series and avoids colliding with the ActivitySeries type name.

Every rename has to reach every use. For sFullName that means the assignment from c.FullName and both checks in the guard. For methodInfo it means the declaration, both GetMethod assignments, the null check and both Invoke calls, in each of the two copies. For the series names it means the DataSource assignment, the GetEnumerator call, MoveNext, Current and the sRM_ID == serie.Name comparison.

The logic itself must not change. The match condition stays true when sRM_ID equals the name exactly (case-sensitive), or when sRM_ID is null or has length zero, in which case the first template wins. The Invoke argument arrays keep their order, and the "as OpportunityList" casts stay. Any later code that reads rt after the loop, probably where the found template is used, also needs a look so it refers to serie. Otherwise the file will not compile.

These are locals, so nothing outside the methods can see them, and the sibling files are getting the same kind of renames. Since nothing observable changes, a clean build is the main check. If tests exist, they should confirm three things: the full-name path still rejects a contact with an empty FullName, both the GetContactOpportunities path and the Guid-overload path still return the same OpportunityList, and template selection still picks the first template for an empty sRM_ID and an exact-name match otherwise.